Message boxes across the UI go through two different helpers: a cryptically named `A.B.A` in some places and `MesajKutusu.Goster` in others. The section-delete confirmation still uses the unclear one. Every dialog should go through one consistently named shared helper so the code stays readable.

In the section strip, the delete handler asks "Veri tabanindan … silinsin mi?" through `A.B.A`, passing YesNo, a Warning icon and Button2 as the default. It then carries on only if the result is `DialogResult.Yes`. The name `A.B.A` says nothing about what it does. Elsewhere, the workspace menus, the photo panel and the settings dialog use either `MesajKutusu.Goster` or the fully qualified `global::A.B.A`. The goal is to route all of them through `OrtakMesaj.Goster`, which has overloads with and without an owner window.

Here only the call target changes. The arguments stay the same, so Button2 stays the default and the existing comment about Enter not deleting still holds. The comparison with `DialogResult.Yes` is also unchanged. I probably need to confirm that `OrtakMesaj` is reachable from this file's namespace without a new using. A test should confirm that a No or Cancel answer leaves the section in place and that only Yes removes it.